Throughout the generated TorvoVan serializers, every read and write of extension data casts the message instance to IExtensible before handing it to AppendExtensionData. The casts add noise in a large generated class, and a type-check problem would only show up as a runtime cast failure, not at compile time. I want these calls to rely on the instance's own static type, in every file that makes up TorvoVan. Behaviour must not change: unknown fields are still kept on read and written back after the known fields.

Each Read method in TorvoVan ends its default case by making sure an instance exists, creating it and calling NoteObject where needed, and then calls source.AppendExtensionData((IExtensible) instance). Each Write method ends with ProtoWriter.AppendExtensionData((IExtensible) instance, dest). The same pattern repeats in the other partial files of TorvoVan, with both global::-qualified and short spellings of the cast. The message types here, such as TQuestMission, TRoom and TSkill, probably already implement IExtensible. If so, the cast is redundant. It also stops the compiler from confirming that the type really implements the interface, because a cast from a non-sealed class compiles even when the interface is missing.

I will drop the cast at every call site and pass the typed instance directly, so overload resolution and the interface check happen at compile time. The alternative is to keep the casts and suppress the redundant-cast warnings. That keeps the noise and still defers the type check to runtime, so I prefer removing them. Any type that does not implement IExtensible will now fail to build, which shows exactly where the model is wrong. I still need to check that no overload of AppendExtensionData would bind differently once the argument is the concrete type.

This has to be done in every TorvoVan partial, including the files not touched yet, so the style is consistent. The null-instance paths in the readers already create the object before the call, so that ordering stays as it is. A test should read a message that carries an unknown field number, write it back, and confirm that the unknown field survives and comes after the known fields, such as field 5 in the first writer.